Tidy up compiler and analyzer noise in the WindowFuneral sources. There are unused `using` directives, a redundant duplicate brush, and an awkward empty-branch if/else in the scan code. The warnings bury real issues, and the clutter makes the code harder to read. Behaviour must stay exactly the same.

In this file, `System.Security.Principal` and `System.Drawing.Drawing2D` are imported but nothing in it seems to use them. I'll remove both and recompile to confirm. Near the end of the scan routine, the code calls `Native.MonitorOf(IntPtr.Zero, out mon, out work, out scale)` inside an if that has an empty body. Only the else branch does anything: it falls back to `Screen.PrimaryScreen.WorkingArea`.

I'll negate the condition so the fallback sits directly under the if. `work` is still assigned on both paths, so definite assignment holds. `scale` comes from the out parameter either way, so it behaves as before.

The matching cleanup elsewhere is similar. I'll drop unused imports in two other files. In the stone-drawing code, `carvedAge` is just a second `SolidBrush(Carved)`, so the age text can reuse `carved` instead.

Tests only need to pin down the existing behaviour. When `MonitorOf` fails, `Work` should equal the primary working area. The age text should render in the same colour as the name.